The effect classes set a cloned shape frame's depth and append frames to a timing's child list through two methods with opaque names, `EpR9Am1Hy` and `k5yNtQa03`. Nobody can tell from the call sites what these calls do, so every effect is hard to read and review. Those two operations should carry descriptive names everywhere they are used, with no change in behaviour.

In this orbit effect, `ApplyTiming` clones the current slide into a `ShapeFrame`. It calls `EpR9Am1Hy(base.GetSlideIndex())` on the clone, which in context sets the frame's depth from the slide index. Then it calls `k5yNtQa03` on the list returned by `GetChildren()`, either on the node `e` or on `base.GetTiming()`, and that call clearly appends the frame. The preview path and both `playCounts` branches repeat this pair. A reader has to infer the meaning every time, and the same pair recurs in the scale, fade-rotate, wipe, hold, echo, zoom and offset effects.

I'm renaming the members to `SetDepth` and `Add` on the frame and child-list types, and updating every caller. A local helper in each effect would leave the cryptic names in place. The other odd members, `E5Kryth5gw`, `ZrggHF33y`, `RRAznZ0eK` and `eggrNKdSAx`, stay as they are for now so the rename stays narrow. This is a pure rename. Arguments, null checks, the order relative to `SetIsCopy` and `GetPendingValues().Add`, and the branch conditions all stay unchanged. The compiler will flag any caller I miss, and I still need to check for reflection or serialized references to the old names. A test should confirm that each effect still emits the same children at the same depths on its first, middle and final frames.